The startup test in the test assembly that opens the main window and waits for the plant page's sensor tiles only works when it is the first to show FormMain. Now that other test classes (settings, sensor page, designer) also show that singleton window, it can find the window already open and then time out without any tiles. Test classes should also run in a fixed order, so results are repeatable.

Today the test calls PipeFunction.CreateWorkingDB, takes FormMain.Instance and calls Show, then loops with DoEvents for up to 20 seconds until GET_AllControls finds a cfSensorItem. Load and Shown run only the first time a form is shown. If another test has already shown the window, Show does nothing. Shown does not run again, so the new solution and plant page are not rebuilt for the fresh working DB. The tiles may also be gone because another page (designer, sensor) was added in their place.

I record IsHandleCreated before calling Show. If the handle already exists, I invoke the private FormMain_Shown by reflection with the form and EventArgs.Empty. That reruns exactly the program's Shown step, and I don't have to copy its steps into the test. The existing wait loop stays as it is. Parallel runs are already off. I also register a collection orderer, FixedOrder in this assembly, so the class order is fixed. That orderer class still has to be written. The test should still find a cfSensorItem whether it runs first or after the other window tests.